When CSV.Write cannot write the file, for example because the target folder does not exist, it fails silently. The caller has no way to know the data was never saved. Write should report whether the file was written, so callers can react to a failure.

Today Write returns void. It builds each row padded or trimmed to numberofColumms fields and writes them with a StreamWriter that overwrites the path. The whole body sits in a try whose catch block is empty, so any exception, such as a missing directory, disappears and the caller assumes success. I don't want to let the exception propagate, because existing callers may rely on Write never throwing. A bool result keeps that contract and still exposes the failure. It also matches what LoadSave.Save is getting, which now returns false on failure.

So Write returns true after the writer is disposed and false from the catch. I will document this in the summary and drop the outdated remark about errors being swallowed. Callers that ignore the result still compile, but they should probably be checked. A test should call Write with a path inside a nonexistent folder and assert that it returns false.